Several per-frame effects misbehave. Holy fire only advances while the doll logic runs, so it freezes whenever that step fails. The revive auras around bodies are wiped every frame, so they never persist, and auras of bodies that no longer need reviving should go away. When spectating as a soul, the spectate camera is not steered by the soul. After a round reset or cleanup, cross state can end up inconsistent. Fire, auras, the soul's spectate camera and crosses should all behave reliably every frame and across resets.

The main late-frame routine runs every subsystem through Safe.Run, so one failing step is isolated from the rest. Holy fire is the exception: HolyFire.Update(dt) is called from inside the dolls' own update, so any exception earlier in that routine, or any path that skips it, also stops the fire. I want the fire ticked as its own "Feu" step, right after the dolls, using Time.deltaTime, and I take the call out of the dolls' update so the fire is never advanced twice in one frame. For souls, the display step exists, but nothing drives the spectate camera. I am adding a separate "Ames (camera)" step that hands SpectateCamera.instance to Souls.DriveCamera. That method still needs a look to confirm it handles a null instance when no one is spectating.

Auras are currently handled by calling Auras.Clear() every frame and expecting producers to add them again. That only works if every producer re-adds each frame, which is fragile. I am switching to a reconcile model instead: m.Auras.Update(m.Bodies, Camera.main) keeps one aura per body to revive and destroys the auras whose body is no longer in the list. This runs inside Safe.Run like the other steps. Edge cases are an empty body list, which should remove every aura, and a missing main camera, which Update has to tolerate.

In both reset paths, Crosses.ClearAll() currently runs before Crosses.HostReset(). HostReset probably still needs the live crosses, for example to tell clients about them, before the local state is cleared. So I am moving ClearAll after the host reset in both places. I still need to check what HostReset does, because if it spawns new crosses, clearing them afterwards would be wrong. Tests should check that fire advances even when the doll update throws, that there is exactly one aura per revivable body, that auras disappear once their body is revived, and that a reset leaves no crosses behind on host or client.